In the mobile-filter code, string length checks on the message returned by `SelfHolder042.GetMessage(result)` go through the unclear helper `InstanceHolder029.GetLength`, not the string's own length. Plain, readable length checks are wanted, with the filtering behaviour left exactly as it is.

Two branches, one building a `FirstMobileFilter` and one a `MobileFilterTwo`, compare `InstanceHolder029.GetLength(SelfHolder042.GetMessage(result))` against an `IntConstants.GetInt` threshold before filling in `filter.mobile`. The wrapper hides a plain property read behind an indirection that tells the reader nothing. The same cleanup is happening across other files, which turn `GetLength`, `Substring` wrappers, row item getters and `ToInt` helpers into their direct .NET forms. So here I use `.Length` on the message string and keep the thresholds and the surrounding returns as they are.

One edge case matters. `.Length` throws on a null string, and I should check whether `GetLength` treated null as zero. A guard just above the check probably returns the message early, but what it tests still needs a look. A test should feed messages just below, at and above each threshold and confirm `filter.mobile` is built only when the length is greater than the threshold.